When a new game starts, the AI airlines' names, hub cities, logos, characters and plane colours come from a random source of their own that is different on every run. Whatever else the game or test harness does to make randomness repeatable, this setup escapes it, so the same sequence of taps can produce a different world each time. Setup should draw from the same random source as the rest of the game, so new games can be reproduced and tests give stable results.

Right now NextFromRegisterCompanyVC creates a fresh System.Random with no seed. Every AI company's name index, hub index, CompanyLogoIndex, ai_character and the eight-by-three CompanyPlaneColor entries are drawn from it, so they vary from run to run no matter how UnityEngine.Random is seeded. That makes any test that starts a game and ends a few turns depend on which hubs and personalities the AIs happened to get. Working around it in the tests, for example by counting errors before the turn-over screens and comparing later, only hides the problem. I'd rather drop the local generator and use UnityEngine.Random.Range everywhere in this method. Then a single seed controls the whole new game. Seeding the System.Random instead would still leave a second, separate stream to manage.

The int overload of Range excludes its upper bound, just as Next(n) does, so Range(0, n) keeps every range the same: 0 to 198 for logos, 0 or 1 for character, 0 to 255 for colour channels. An empty hubs list fails at the index lookup under either version, so that behaviour stays as it is. I still need to check that this file has no using System directive, since that would make the bare name Random ambiguous. With setup now repeatable, the tests can share one helper for ending turns and assert that Engine.Errors is empty instead of comparing error counts. A test should confirm that two new games started from the same seed give the AI airlines the same names, hubs and colours.